The Vish Yoga report flags the wrong days. For each weekday it should mark the visha tithi: Chaturthi on Sunday, Shashthi on Monday, Saptami on Tuesday, Dwitiya on Wednesday, Ashtami on Thursday, Navami on Friday and Saptami on Saturday. Today only Monday and Tuesday come out right, and the other weekdays match tithis one or more steps off. Users who rely on the report to avoid inauspicious periods get false entries and miss real ones. The report should use the correct table in both pakshas, including when the tithi begins after sunrise.

The report finds the tithi running at sunrise from the Moon–Sun elongation in 12-degree steps. CurrPeriod is the index within the paksha (0 is Pratipada), and LastPeriod records which paksha it is. For the weekday ajo (0 is Sunday) it then checks three things. First, whether the sunrise tithi is the visha one, so the window starts at sunrise. Second, whether CurrSign, the next tithi, is the visha one, so the window starts at that transition. Third, when CurrSign is two ahead of CurrPeriod, whether the tithi in between is the visha one. The first two checks use the values 4 to 10 for ajo 0 to 6, and the third uses 3 to 9.

That is a simple ramp of ajo plus 4, which is only right for Monday (Shashthi, 5) and Tuesday (Saptami, 6). The traditional table is irregular: Chaturthi 3, Shashthi 5, Saptami 6, Dwitiya 1, Ashtami 7, Navami 8, Saptami 6. No simple arithmetic formula on ajo expresses it, so I write the values out. The third check has to use the same values minus one, because it tests the tithi before the skipped one: 2, 4, 5, 0, 6, 7, 5. Wednesday's Dwitiya becomes Pratipada there, which is 0 and needs no wraparound. A lookup array indexed by ajo would be tidier. I keep the existing chained conditions so the change stays a pure data correction with no change in control flow. The three copies must agree, so I update all three together and check each entry against the table.

Because CurrPeriod and CurrSign are reduced modulo 15, the same values cover both Shukla and Krishna paksha. The transit targets still add LastPeriod or NextSign times 15 before multiplying by 12, so the end times land on the right paksha. Nothing in the window-time calculation needs to change.

A test should pin down a month with known answers, and January 2024 is a good case. Krishna Shashthi begins after sunrise on Monday 1 January and Saptami after sunrise on Tuesday 2 January, which exercises the next-tithi branch. Thursday 4 and Friday 5 January hold Ashtami and Navami at sunrise. Wednesday 3 January must not appear, since it holds Saptami and Ashtami rather than Dwitiya. The test should check the reported dates. It should also check that Thursday's window starts at sunrise and ends where the Moon is 276 degrees ahead of the Sun, which is the end of Krishna Ashtami.